The serialized variable-speed turn-on and turn-off points on the MPT51 model are parsed with the machine's current culture. Under a comma-decimal culture, a saved value like "12.5" is misread or ignored. Such a value should load correctly on any machine. A value written in the local comma format should still load. Rounding into memory should stay as it is.

Right now the serialized setters for the turn-on and turn-off points call double.TryParse(value, out doubleValue). That call uses the current culture. If the text parses, the setter stores the double and writes (short)Math.Round(..., 0) into UserMemory.PwmTurnOnPoint or PwmTurnOffPoint. Empty text keeps the previous value. The trouble is that a settings string with a dot decimal, written on one machine, is read differently on a comma-decimal machine. Depending on the culture's group separator, "12.5" can parse as something quite different or fail entirely.

I could switch to invariant-only parsing. But strings already saved in a comma culture, such as "12,5", would then stop loading, or worse, the comma would be taken as a group separator. So I try the invariant culture with NumberStyles.Float first and fall back to the current culture. NumberStyles.Float has no thousands flag, so "12,5" fails the invariant attempt and falls through to the local parse. Rounding stays to-even, so 12.5 gives 12 and 13.5 gives 14. The comment needs updating. The EnsiteAir460 and EonC models get the same change. The file needs System.Globalization imported, which still needs a check. Tests should cover "12.5" under a comma culture, "12,5" under that culture, empty text, and midpoint rounding.